In the CAS preset thumbnail handling, a preset string that comes back null is not filtered out. It goes on to be parsed and force-cast to a preset entry, and a string that does not parse cleanly also breaks the hard cast. Null, empty and unparseable preset strings should be quietly skipped so one bad preset does not break building the preset list.

The current code gets `presetDefinition` from `mBuyModel.GetPresetString(thumbnailKey.mDescKey)`. Its only guard compares the string against `string.Empty`. A null string passes that guard, so it reaches `SimBuilder.GetPresetEntryFromPresetString`. The result is then cast directly to `KeyValuePair<string, Dictionary<string, Complate>>`. If the parser returns null or any other type, that cast throws, and the whole thumbnail pass probably fails with it. The existing comment already admits the null case.

I'll add a null check next to the empty check. I'll also keep the parser result as an object and test it with `is` before casting. When the test fails, I fall back to a default pair whose `Value` is null. That reuses the existing check that `presetEntry.Value` is non-null with `Count > 0`, so a bad parse is skipped the same way as a preset with no complates, without a new branch or a try/catch. A test should cover four inputs: a null preset string, an empty one, one the parser returns as a non-pair, and a valid one, which must still be processed.